Request handlers are registered with Ninject in ways the handler classes themselves don't declare. In particular, TalbeRio-specific handlers such as GetTransactionGridQueryHandler are not marked as belonging to the TalbeRio variant. Each handler should declare its own binding, with the TalbeRio ones keyed to "TalbeRio", so the container can resolve the right implementation.

GetTransactionGridQueryHandler lives in the TalbeRio namespace and implements IAsyncRequestHandler for GetTransactionGridQuery. Nothing on the class says how it should be bound. Across the workflows, handlers are getting the Bind attribute from FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. General handlers use the plain form. TalbeRio handlers like SubmitWizardCommandHandler and the two validation command handlers use Bind("TalbeRio"). This one follows that pattern. Because the attribute sits on the class, the binding stays next to the code. I won't have to keep a central module in sync. The "TalbeRio" key is probably a name or variant selector. It keeps a product-specific handler from being picked up as the default for the same request type when a general handler for it also exists.

The string has to match exactly what the other TalbeRio handlers use and what the binding scanner expects. The scanner's handling of the argument still needs a check. Any old manual registration for these handlers probably has to go so they aren't bound twice. A test should resolve the handler under the TalbeRio context and confirm it is the one returned. It should also confirm that resolving without that context doesn't return it by mistake.